The doc comments on the sensor-type enum carry parenthesised numbers like "(047)", "(029)" and "(033, 030)" that readers cannot resolve. They also have "numbered on from" remarks that only repeat the value below them. One summary is vague about which sensors use the logical kinds. The comments should describe only the code, so they stay accurate and useful.

Several summary comments in this sensor-type enum point at things the code never defines. "Sensor types of the notifications uni-sensor trigger (047)" and "Named by the fuel-level expert mode (033)" use numbers that match no identifier or value here. The remark "numbered on from 30076" repeats what the very next member already says, ArbitraryAnalog = 30076. The first of these comments, "Logical sensor kinds their sensors ask for", also reads oddly. I mean it to say that logical sensors report these kinds as their own sensor type. So I rewrite that line, drop the bracketed numbers, and make the uni-sensor summary say that those are the types the trigger asks for.

No member values change, so behaviour stays the same and there is nothing to test beyond a build. The enum's numbering contract lives in the explicit assignments, not in prose, which is why the "numbered on from" wording can go rather than be kept in sync. The same kind of comment shows up in the device enum near 0x9A, the authorization enum, and a statistics comparer's constructor doc. Those should get the same treatment so the convention is consistent. Other places probably need a search for leftover bracketed numbers.